In the dialog for editing a restricted field group, the field list and team member list change the group as soon as the user adds or removes an entry, before OK is pressed. When the user cancels, those edits stay in the existing group. Cancel should leave the group exactly as it was. Changes to fields, team members and the other settings should only reach the caller's group after OK is accepted, and the group the dialog was opened with should stay untouched until the caller puts the result in its place.

Right now the constructor and InitFields both point _selectedTeamMembers at _newModel.AccessDataModel.TeamMemberEmails and _selectedFields at _newModel.FieldList. When a model is passed in, _newModel is that caller's object, so these are the model's own lists. Any add or remove in the dialog writes straight into the group. The constructor comment even says this happens before OK. UpdateNewModel runs only on OK and writes the dialog state back into _newModel, but by then the list edits have already happened in place. Cancelling does not undo them.

My fix is to have InitFields take copies with ToList for both lists. Since it runs at nib wake and overwrites the constructor's assignments, the controls work on private lists. I also want UpdateNewModel to build a fresh FieldGroupModel before filling it. That way the object handed in is never written to at all, not even on OK. The caller then swaps the returned model in. I could have copied on OK into the existing object instead. But a new object makes "left alone until replaced" hold fully. It also matches the existing habit of replacing AccessDataModel rather than changing it in place.

The catch is that callers that relied on in-place changes must now read the dialog's resulting model and put it into their collection. I need to check those call sites. Anything the old model carried that UpdateNewModel does not copy would be lost, so I should confirm it sets every property. A test should open the dialog on an existing group, add and remove fields and team members, then cancel and check the group's lists are unchanged. On OK, it should check the new model has the edits while the original object is still unchanged.